The coin spawning class has two bits of clutter that make it harder to read. It has an empty public constructor on a MonoBehaviour that does nothing. The stack-size variable has an unclear name, `miStackCoin`. I want the code to say plainly what it does and to keep the same behaviour.

CoinFactory derives from MonoBehaviour but still declares an empty public constructor. Unity creates components itself and does the setup in Awake, so the constructor adds nothing. Removing it still leaves the class with an implicit parameterless constructor, so nothing that relies on one breaks. Unity instances should not be created with `new` anyway, but I will grep the project to confirm nothing calls `new CoinFactory()`.

In the spawn routine, `miStackCoin` holds `Random.Range(2, 5)`. With integer bounds that gives 2 to 4, which is the "smallest = 2, biggest = 4" the comment describes. The name is unclear, so I am renaming it to `stackSize` and updating both uses in the `oneCoinVal` expression. The divide and the fallback to 1 when `_allVal / stackSize` is zero stay exactly as they are. This is only a rename, so there is no new edge case. A quick play check that stacks still spawn with the same values is enough.